The telegram classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as virtual, so they hide the base class methods instead of overriding them. A call made through the base type never reaches their serialization code. These classes should override the base methods so that calls through the base dispatch to them.

Each of these telegram classes, such as the one that writes the MMSyncProfile tag and reads HistoryValue through VersionCount, declares its own Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) with the virtual keyword. The base probably already declares these three as virtual or abstract, so each class starts a new method that hides the base one. The compiler probably only warns about hiding. Any caller that holds the object as the base type then reaches the base implementation and never the class's own code. I change virtual to override on all three methods in every affected class. Marking them new would only silence the warning and leave dispatch broken.

The signatures have to match the base exactly, and I still need to check that the base members are virtual or abstract in the other classes that aren't listed here. The method bodies stay as they are, including the early return when obj is not a SrvMemTelegram. A test should call Marshal and Unmarshal through a base-typed reference and confirm that the fields round-trip in the same order.